The setlist window writes the setlist and song file extensions and their dialog filter strings as string literals everywhere they are used: ".bsl", ".bts", and "BTW Setlist files (*.bsl)|*.bsl" style filters. The same kind of literal also appears in other windows for config and DMX venue files. If one copy is mistyped or one wording changes and the rest do not, the open and save dialogs drift apart. I want every dialog in this window to get its filter and default extension from one shared definition, with exactly the same behaviour as today.

In this window, the setlist open dialog, the setlist "save as" dialog and the song-adding dialog each build their own filter string and default file name by hand. The setlist open path sets its filter to "BTW Setlist files (*.bsl)|*.bsl". It then fills in FileName one of two ways. With a known SetlistFilename, it takes the base name from Path.GetFileNameWithoutExtension and adds ".bsl". Otherwise it adds ".bsl" to SetlistName. saveSetlistAs does the same, except that it appends "|All files (*.*)|*.*" to the filter and uses FilterIndex 1. The song dialog uses "BTW Song files (*.bts)|*.bts" with Multiselect, and adds ".bts" to either the base name of SongDataFilename or SongName.

No single behaviour is broken. The trouble is that the extensions and filter text are repeated literals. Nothing ties the open dialog's ".bsl" to the save dialog's ".bsl", so a typo or a wording change could go into one and be missed in the other. The same pattern exists for ".cfg" in the config dialogs and ".dvu" in the DMX venue settings dialog. That makes this a project-wide cleanup, not a fix for one window.

My plan is to put the extensions and their filter strings in a shared static constants class, dorrivioBTWConstants. It will hold BTWSetlistFileExt and BTWSetlistFileExtFilter, BTWSongFileExt and BTWSongFileExtFilter, AppConfigFileExt and AppConfigFileExtFilter, and DMXVenueSettingsFileExt and DMXVenueSettingsFileExtFilter. Each dialog then refers to those names. I considered storing only the bare extension and building the filter from it at each call site. That would scatter the concatenation logic again, and the description text ("BTW Setlist files") would still be duplicated. Storing both the extension and the finished filter keeps each dialog a simple assignment. I will leave the "All files" suffix at the call sites that add it today. It is generic, only some dialogs use it, and folding it into the constant would change the open dialogs, which currently offer no such choice.

The values have to match today's text exactly, including the leading dot on each extension. The file-name code concatenates directly, as in filename + ext, and a missing dot would produce names like "Mysetlistbsl". The filter constants must keep the "description|pattern" form. saveSetlistAs adds another "|..." pair after it, so a trailing pipe or missing pattern would make the filter string invalid when it is assigned. In the DMX dialog, when no settings file exists, the stored value is used as a bare name and the extension is added to it. That keeps working as long as the constant matches ".dvu".

Besides this window, the config load and save dialogs and the DMX venue settings dialog need the same substitution. While I am touching nearby code I also want to do two small readability tidy-ups. In both updateAutoAddedTextKeyFrames methods I will rename the unclear local vrftDoc to rtfDocument. In the RTF pop-out I will return loadRTF(filename) directly instead of going through a temporary variable. Neither tidy-up should change behaviour. I also need to check that the constants class lives in the BackingTrackWorkstation namespace so no extra using is needed.

A test should assert that each constant equals the string it replaces, for example BTWSetlistFileExt is ".bsl" and BTWSongFileExtFilter is "BTW Song files (*.bts)|*.bts", so a later edit cannot silently change file associations. A check that "Filter + |All files (*.*)|*.*" still splits into an even number of pipe-separated parts would catch a malformed filter. Manually, I would open and save a setlist, add songs, and save a config and a venue file, confirming the default names and filters look as they did before.